On the operate screen, the two batch count fields show each other's captions. The batch total box reads "current batch counts" and the current count box reads "current batch total". Operators can misread production progress, so each field needs the caption that matches its value.

The designer setup gives txtTotBatchCurrentCount the LabelTextId "CURRENTBATCHCOUNTS" and txtCurrentBatchCounts the LabelTextId "CURRENTBATCHTOTAL". Going by the control names, these are crossed. The "Tot" control should carry the total caption and the "CurrentBatchCounts" control the counts caption. The other layout properties I can see, such as CycleTimeText, LeftLabel, LeftText and LeftUnit, are identical for both, so the only mistake is in the caption ids.

I am swapping the two LabelTextId strings instead of moving the controls or swapping which value each control is fed. That keeps the layout and any code that writes to these controls by name unchanged. I still need to check that the code filling these boxes really sends the batch total to txtTotBatchCurrentCount and the running count to txtCurrentBatchCounts. If it doesn't, the captions would end up wrong a different way. A quick check on the running screen should confirm each caption sits next to the matching number after a few batches.